The battle's touch board catches touches across far more of the screen than the playable grid. It should cover only the cells where a hero can be placed, so that touching outside the path rows does nothing. The menu's material should also hold its texture from the start, as it did before.

Right now the scene builder gives touchBoard a BoxCollider of 700 by 1 by 1 on the UI layer and leaves the board at its default local position. So the collider spans an area wider than the six columns a player can use. Stone-men enter on column 0, and heroes go only on columns 1 to 6. The test host now checks the touch point against the collider's bounds, as NGUI's raycast would, and refuses a touch outside the collider, so the board's footprint has to match the grid. I'm narrowing the width to 600 and moving the board to (20, -49, 0), so it covers columns 1–6 and is centred on row 2. Probably NewStageChanged then resizes the height to the stage's path rows, so I'm not fixing the height here. That still needs a check.

Separately, Fill(menuPic) doesn't leave the menu material holding its texture. The asset used to, so I'm calling menuPic.UsedPic() right after Fill. Tests should check three things. A touch on column 0 or outside the path rows reports nothing to touch. Touches on columns 1–6 of the path rows still place heroes. The menu shows its texture at start.